The simulated ControlFreak2 input treats a touch button as pressed even when its on-screen control is hidden. So tests and scripted runs can fire through the hidden fire button before zooming in, which the real game never allows. Presses should count only while the control is shown.

In the harness, the Fire Button is created as an always-present TouchButton, and a press on "Fire1" reaches the gun whether or not the control is visible. The pause control is a plain UI Button rather than a CF2 TouchButton. The real game keeps the fire button hidden until the scripts show it, which happens when zoomed in or at the tutorial's shoot step. I plan to create the fire button inactive and give it a buttonName, turn pause into a named TouchButton, and make a press count only while its control is shown. I prefer this to special-casing "Fire1" in the tests, because it matches the device and covers every button.

The catch is that several existing tests in this file shoot right after Play() without zooming, and those tests would stop firing. Each of them needs Zoom(1f) before Shoot. The story tests for missions 9 and 3 probably also need the zoom before any innocent setup. A new test should show that an unzoomed Fire1 press spawns no Bullet and leaves "Bullet Icon 1" shown, and that after zooming the same press fires and spends that round. The script help text should say the same.